In the story world test, the world's clear reward is never checked. The player has only cleared stage 2 and then plays stage 2, so nothing shows that the reward marker for the world's last stage appears on the map or what the ready window offers for that stage. The wanted outcome: once every stage up to the last is cleared, the story world map shows the world's clear-reward marker for stage 15 with its item icon and complete state. Starting stage 15 from the battle world should then show that stage's special reward on the ready screen. This matters because the world clear reward is player-facing and is currently untested.

Right now the test seeds stage 1 with grade 3 and stage 2 with grade 2, opens the story world, goes to the battle world, taps stage_1 and checks that the detail card and ready window say stage 2. That only covers an early stage. The world's clear reward sits on its last stage, and it never becomes the active one, so the reward marker and the special reward on the ready screen never run.

My plan is to fill stages 2 through 14 with grade 2 records in the same locked block. Stage 15 then becomes the active stage. Looping is easier to read than thirteen separate lines, and it keeps stage 1 at grade 3. That matters because the existing assertions about stage_1's text ("2") and the coin value of 3000 have to keep holding. Whether the map text for stage_1 depends only on stage 1's record probably needs a look once the test runs.

After opening the story world, the test should find the BaseItemReward and pin down three things: its stageIndex parameter is 15, its spIcon sprite is "ic_item_14", and its "complete" child is shown. Then it taps stage_14 on the 3D map, expects the card and the ready title to read 15, and checks that the specialReward label reads "5". These values depend on the reward data and on the server handing the world reward back, which other files probably supply. The Find for the marker assumes only one BaseItemReward exists. If several show up, I need to select the one for this world.